The code-behind for the employee bargain list page is hard to read. BindDbGrid builds its query in a variable named just `a` and creates a DataSet that is thrown away at once. Page_Load sets up a label local that nothing uses, and the delete loop calls ToString on a value that is already a string. Sibling pages in the Employee area have the same kind of clutter. I want these pages tidied so they are easier to maintain. The grid, its paging and delete handling must behave exactly as they do now.

Right now BindDbGrid picks one of two base SELECT statements on Melvovex_StarCRM_BargainEm depending on DropDownList1.SelectedIndex. It then appends a LIKE filter for each non-empty search argument and an ORDER BY on Melvovex_StarCRM_Id descending. All of that text builds up in a string called `a`. The method then creates `dscmd` as a new DataSet, opens an ADOHelper, and overwrites `dscmd` with the result of ExecuteGet. It sets the page size from Session["PageSizeB"], clamps CurrentPageIndex when it runs past the row count, and binds the DefaultView of the first table. None of this is wrong. It is just noisy: the name `a` says nothing about what it holds, and the first DataSet allocation is dead.

I'll rename `a` to `sql` and declare the DataSet, as `ds`, at the point where ExecuteGet returns it. That drops the throwaway allocation. The query text, the order in which filters are appended, and the SqlText wrapping all stay the same, so the statement sent to the database is unchanged. The paging clamp keeps its exact form. It still fires when CurrentPageIndex times PageSize is greater than or equal to the row count, and it still resets the index to Math.Max(0, count - 1) divided by PageSize. The only thing that changes there is the variable name. I'm not moving any of this into a shared helper or changing how the query is put together. That would be a behavioural rework, and this pass should stay a pure readability cleanup that reviewers can check quickly.

In Page_Load there is a `Label Lgrid` local that is assigned this.Lgrid and then apparently never read. The page field this.Lgrid stays, so any markup or other code that uses it is unaffected. I'll delete the local and let the compiler confirm that nothing referenced it.

In the delete loop the code calls Convert.ToInt32(Tbhid.CssClass.ToString()). CssClass is already a string. As far as I know, WebControl.CssClass returns an empty string rather than null when it is unset, so dropping the ToString call does not bring in a different exception path. An empty or non-numeric value fails in Convert.ToInt32 the same way as before. This edge case is still worth a glance, because the row id lives in CssClass, which is an unusual place to store it.

The same pattern shows up elsewhere in the Employee pages, and I'll tidy those in the same pass:
- DataSets that are allocated and then immediately overwritten.
- Vague local names: `deleteflag` for a TextBox that holds an id, `sRegister` for a query-string id, `mm` for a validation list.
- ListItem temporaries that exist only to be passed to Items.Add.

The one thing I need to watch is where a DataSet is assigned inside a using block. Dropping the initializer there is fine only if the variable is definitely assigned before it is read after the block. A compile confirms that.

Because nothing should change in behaviour, checking it means comparing before and after:
- Filtering with each search box, alone and combined, in both DropDownList1 states, should return the same rows in the same order.
- Paging past the last page should still clamp back to the final valid page.
- An empty result should land on page zero.
- Ticking rows and deleting should still mark exactly those ids, and the other pages' checkbox loops should still send "Y" or "N" per row as before.
- The month dropdowns should list the same twelve entries with the same values.